The mailing module's source files are cluttered with using directives that nothing references, mostly ORM helper namespaces and unrelated CMS areas such as notifications, tags and signals. I want those unused imports gone so each file states only its real dependencies and the module is easier to read and maintain.

This file imports namespaces such as QuaraNo.Cms.CmsRequestContext, QuaraNo.Cms.Notification, QuaraNo.Cms.NotificationService, QuaraNo.Cms.Tag.Constants, QuaraNo.Orm.HelperClasses, QuaraNo.Orm.Linq, QuaraNo.Cms.Common.Services, QuaraNo.Cms.Signals.Services, QuaraNo.Cms.Tag, QuaraNo.Common.Configuration and QuaraNo.Cms.Mailing.Models.MediaManager. As I read it, none of them are used by the code in the file. The directives the code does rely on stay: logging, the mailing entities and models, ORM entities, the static import of SendMailingService, conversion, activities, ApiService and MonitorExecution. Deleting an unused directive cannot change behaviour. The only risk is removing one that an extension method or a short type name quietly depends on, so I have to confirm the file still compiles after each removal.

The same cleanup applies across the mailing module: the entity files, controllers and activities. One controller resolves Mailing.Common.MailingService, and that reference has to become Mailing.MailingService so it still resolves. I also want a small xunit test that calls GetAanhef from QuaraNo.Cms.Mailing.Common on a set of names and checks the expected Dutch salutations. That keeps the extensions' namespace under test.